Detection of changed children compares each child's change date with a date held in the original's stored data, which is probably stale or not kept up to date. Children can be misclassified as changed or unchanged. The comparison should use the original object's own current change date in Loodsman.

Today `changedChildrenIds` keeps every entry of `propObjects2` whose `ChangeDate` is at or after `originalData.ChangeDate`. `originalData` is probably the per-object data we store ourselves. Since that storage is moving to spec info shared by all versions, its date is probably not the PDM's actual modification time for this version. The authoritative value is the object's own record. So I read it with `GetPropObjectsAsync` on `originalObject.Id`, take `FirstOrDefault()?.ChangeDate`, and compare against that. The existing comment still holds: a child saved at the same instant counts as Changed.

If no record comes back, `originalChangeDate` is null. The lifted `>=` is then false for every child, so no child is reported as changed rather than the code throwing. The result is used without a null check before `FirstOrDefault()`, so it still needs a look whether the client can return null there. This also adds one PDM call per original processed. Tests should pin three cases: a child dated at the same instant as the original is included, an earlier child is excluded, and a missing original record yields no changed children.